When a fighter holds both Stone and Chill and one of them wears off or is removed, the fighter turns fully white even though the other effect is still active. The tint of the effect that remains should show, so players can see the fighter's real state.

Right now RemoveBattleBuffer resets the draw colour to Color.white whenever the key is "BF_Stone" or "BF_Chill". It does this before checking whether that key is even in _battleBuffer, and it never looks at the other effect. So removing Stone while Chill is still held drops Chill's blue look. Removing Chill while Stone is held drops Stone's grey look. Removing one that was never held whitens the fighter too.

The smallest fix is to pick the colour from what remains. When Stone goes, I check _battleBuffer for "BF_Chill" and set the Chill tint (0, 0.5, 1), else white. When Chill goes, I check for "BF_Stone" and set the grey (0.25, 0.25, 0.25), else white. These colour values probably should match whatever the add path uses, so I need to confirm them there. A shared helper or a tint kept per buff would be cleaner, but that is a bigger change than this bug needs.

Tests should cover removing either effect with the other held, which keeps the other's tint, and removing either with neither held, which gives white.